When a log file is opened from the start menu, commanders whose names contain spaces or hyphens get the wrong name. For "Ann Kestrel-Smith-Log file.log", the saved pName is mangled. The saved commander name should match the full name in the log file name.

Today OnButtonClicked takes the button's text and strips every space with iStringReplace. So "Ann Kestrel-Smith-Log file.log" becomes "AnnKestrel-Smith-Logfile.log" before OptOpenLogFile even sees it. Then OptOpenLogFile splits on "-" with stringSplit and stores the first piece as pName. That cuts a hyphenated name at its first hyphen. The fix is to trim only the leading and trailing whitespace of the button text, and to get the name by removing the literal "-Log file.log" suffix rather than splitting. Splitting on the last hyphen would also work, but removing the known suffix says what we mean.

I also spotted iStringFind returning the loop index i instead of strPos, which gives the wrong position. I'm fixing that too, though I should check how its callers use the result. One open edge: a name that itself contains "-Log file.log" would break, which is unlikely. The test should open a log for "Ann Kestrel-Smith" and check that pName and the loaded slot both keep the full name.